When the destination project fails to open, the code quietly falls back to whatever document is currently active. Sheets and detail grids can then end up in the wrong project. A failed open should instead be reported as no document, and sheet creation should stop cleanly when no sheet is returned.

Right now, when uiapp.OpenAndActivateDocument throws, the catch block logs a warning and sets masterdoc to uiapp.ActiveUIDocument.Document. The old comment admits that this may not be the destination. Callers can't tell a real success from this fallback, so later work can run against the wrong project. Returning null makes the failure explicit. It's better than trying to match the active document's path against the expected file, because it's simpler and leaves no ambiguity. I'll update the comment to say null is returned. Every caller of this method probably needs a check for null before it uses the document. I still need to look at them.

In the sheet loop, CreateSheet can evidently return null. Passing null into the DetailsGrid constructor would fail further down. So if vs is null, I break out of the loop rather than skipping ahead, because further sheets would probably fail the same way. Tests should pin down two things: a failed open yields null rather than the active document, and a null sheet ends the loop without adding a grid.